Digging the Christmas gift block during a run marks it as taken, but the player gets nothing for it: no reward is granted and nothing appears on screen. The gift should pay out its reward, and the run should wait while the player sees it and taps through.

In DigManager, when a broken block is one of the first row's special blocks, the xmasGift branch only calls OnGiftTaken on XMasGiftManager. That records the gift as gone and does nothing else, so the block is really a dead tile. The reward system the invite ladder uses is the right tool. RewardFactory.Create takes a reward id, and PopupReward.DoRewardsPopupChain shows the rewards and calls back when it closes. So I create the "xmasGift" reward and hand it to that chain.

I could grant the items silently instead, but the player would never know what they got. So I pause the run first through PauseManager and pass PauseManager's Resume as the chain's callback. The run then restarts exactly when the player dismisses the popup. I keep OnGiftTaken before the pause so the gift counts as taken even if the popup is dismissed.

The reward id "xmasGift" probably needs an entry in the reward data. The test digs a gift set at one cell and checks that rubies rise by 50 and that the run is paused. It then taps Continue and checks that the run is no longer paused. I also update the class summary to say the gift gives its reward.